Refresh3DFloorMesh makes every caller pass isDiBan, even callers that only refresh an ordinary floor and would pass false anyway. The 2D editing code being reworked needs the plain floor refresh called simply, like the wall refresh. The shared-methods file also carries a UI import it does not seem to need.

Today Refresh3DFloorMesh(meshGObj, width, height, isOld, isDiBan) has no defaults, so each call site must spell out isDiBan. I will give isDiBan a default of false. That way existing five-argument calls behave exactly as before, and new callers can leave it out for a plain floor. This matches Refresh3DWallMesh, whose isOld and proLocal are getting defaults in the sibling partial file. I prefer a default over adding an overload, even though another four-parameter Refresh3DFloorMesh in a partial of ShareMethods would not make calls ambiguous. I still need to check that no such overload already exists.

While I am here, I will drop the ShareMethods. qualifier on the GetGroupAllSubProduct call. The call sits inside the same partial class, so the qualifier does nothing. I will also remove using UnityEngine.UI, which probably has no users left in this file. I must confirm nothing here still refers to Image, Text or other UI types. The test is that the project compiles, and that a four-argument call gives the same floor mesh as passing false explicitly.